The accessor on world map objects and projectiles that returns the ship currently owning them is named `IsSolid()`. It returns a `PlayerShip`, not a bool, so every call site reads like a physics check when it is really an ownership lookup. This makes the objective pointer, CTF/fetch AI, magnet attach and last-attacker logic hard to follow and easy to misuse. The accessor should be renamed to describe what it returns, the owner, with behaviour left exactly as it is.

Right now `WorldMapObject.IsSolid()` just returns `Owner`. In PlayerShip I use it in three places. The fetch-ball pointer checks whether the owner's magnet is attached to the ball. The purifier pointer decides whether a held purifier belongs to an opponent, by team number in team games and by squad otherwise. `lastAttacker` is taken from the projectile's owner. Because the name suggests a collision query, readers misread these conditions. Someone could easily add a real solidity check with the same name and collide with it.

I'm renaming the accessor to `GetOwner()`, not exposing `Owner` directly. The class already pairs it with `SetOwner`, so a getter/setter pair is consistent, and a method keeps the field's write access where it is. It is a pure rename, so every caller has to follow in the same change. In this file that covers the fetch-ball pointer, the purifier pointer and the `lastAttacker` assignment. Elsewhere it covers AiController's flag, fetch and tower logic, GameplayScreen's flag handling and objective colouring, the magnet's attach and release code, the projectile-owner assignment and a comment that names the method. Any other remaining references need a search, and the build will catch any I miss.

The null checks and evaluation order must stay identical. Each condition still tests the owner for null before dereferencing its rope gun or magnet. No test should see a behaviour difference: pointers, AI grabbing and kill attribution should work as before. A compile of the whole solution plus a quick CTF, fetch and purify match is the realistic check.